The firework code in MagicLine stores its random glitter choice in a local called GCI. The name is cryptic and makes the branch that loads a figura sprite hard to follow. It should get a descriptive name so the code reads clearly, with behaviour left exactly as it is.

In MagicLine, after positioning colorStart, the code draws Random.Range(0, 8) into a local named GCI. Zero means only the pooled bursts play. Any value from 1 to 7 creates a GlitterCircle and loads the sprite "Sprite/images/firework/figura" + N + "a". The comment already explains what the number means, but the name GCI says nothing. Calling it glitterIndex makes the check against 0 and the path concatenation readable without the comment.

It is used only in the declaration, the condition and the Resources.Load path, so renaming those three spots covers it. Nothing else changes: the range stays 0 to 7 and the trailing "a" stays for ChangeSprite. The same cleanup is going into other scripts, such as tempCollider2D in PixelArt and temp in LoadScene. Since no behaviour changes, a test only needs to confirm the project compiles and that fireworks still sometimes show figura glitter.